The partial-resample state exposes its values under misleading names. StartIndex holds a pixel width, EndIndex and PointCount hold the first and last new point, and OutputCount and Remainder hold the indices that bound the X range. Every caller needs comments to translate them, which invites mistakes. The property names should say what each value actually means.

ResamplingState stores five integers for a partial pass, and their names no longer match their meaning. The backing fields _sourcePos, _destPos and the others are no better. So in this resampler the native args get ViewportWidth from StartIndex, StartIndex from EndIndex, and EndIndex from PointCount. The X interval and CorrectXRange read xColumn at OutputCount and Remainder. The comment here exists only to explain the mismatch. The uniform resampler does the same mapping and also computes an inclusive count as Remainder minus OutputCount plus one.

I considered keeping the old names and adding more comments. That leaves the trap in place. Instead I rename the properties and fields in ResamplingState to NewPointsWidth, FirstNewIndex, LastNewIndex, XRangeStartIndex and XRangeEndIndex. I also update its summary doc and every caller, including this resampler and the uniform one. Other users of these properties probably exist, and a search still needs to confirm them all. This is a pure rename: each value keeps its slot and the assignments keep their order. The explanatory comment here also needs rewording, because it describes the old naming. Existing partial-resample tests should pass unchanged. One worth having checks that a single appended point still yields a valid two-index X range, with both indices valid in xColumn.